When the crosshair rests on a location such as a crypt entrance, radar_hover reports the name of the child mesh the collider sits on instead of the location. It should name the location itself, e.g. Crypt2, and the test host should reproduce this case so it stays covered.

In the hover code, a hit with no ZNetView in its parents falls back to the hit object itself. In the game, a location's collider sits on a child mesh without a network view, so the report names that mesh rather than the location. The fix there is to look for a Location in the parents before falling back. However, the test host never exercises this path. Spawn puts the SphereCollider on the root for every kind, and Look sets m_hovering to that root, so a location always looks like its own collider.

I'll make the host match the game's layout. For "location" and "dungeon", the collider goes on a child named "Mesh", parented to the spawned object and placed at the same position. The other kinds keep their ZNetView and their collider on the root. Look should then hover the object that holds the first collider found among the target's children, as the game does. For non-location kinds that is still the root. This relies on every spawned object having a collider, which Spawn guarantees. I still need to confirm that GetComponentsInChildren finds the collider when Look runs, since spawned objects start inactive. I also need to check that a Location component is actually on the location's root. The test should spawn location Crypt2, look at it, and expect "Custom Pins: Crypt2=" from radar_hover.